When text is inserted onto a page, its image has no alpha channel. Any transparency in the chosen background colour is lost, so the text probably lands as a solid box that hides the page beneath it. Inserted text should keep the background's alpha so the page can show through.

Today the text form measures the string with MeasureString and builds a temporary bitmap 5 pixels larger in each direction, in Format24bppRgb. It then clears that bitmap to LabelColorBackground.BackColor. A 24bpp surface cannot hold alpha, so a transparent or half-transparent background colour gets flattened to an opaque one when the bitmap is cleared. I will create the bitmap as Format32bppArgb instead, so that Clear keeps the colour's alpha. The other way the code suggests is to keep 24bpp and key out the background later with MakeTransparent. That only removes one exact colour, and it leaves anti-aliased fringes around the glyphs.

The stamp bitmap, the path cut-out and the picture cut-out get the same format change, so alpha survives through the whole chain. The bitmap used for saving at the proper dpi stays 24bpp. Text rendering hints may need a look, because some anti-aliasing modes look poor over a transparent surface. A test should insert text on a transparent background and check two things: a corner pixel of the result has alpha 0, and the text pixels are opaque. A second test should check that an opaque background still gives a fully opaque box, as it does now.